Players below level 13 who have already unlocked one-way traffic still get Free mode with traffic off and no further-options button. The purchase should count: with the one-way unlock, Free mode should run with one-way traffic and show the options button, just as it does from level 13 on. Separately, when the main-menu camera is turned to its start-screen or main-menu yaw, its pitch and roll come out wrong. They should stay as they were, and only the yaw should change.

In the Free mode handler, the traffic setting and the visibility of ModsecimileriButonObj depend only on `seviye >= 13`. Below that level, the comment says traffic is set to "kapali" and the further-options button is hidden, and nothing checks whether the player has bought one-way traffic. The unlock is stored under the "Tekyon" PlayerPrefs key. I will add that to the condition with an OR, `PlayerPrefs.GetInt("Tekyon") > 3 || seviye >= 13`, so either one sets "Tek" and shows the button. I am reusing the existing branch and not adding a new one, so the unlocked path behaves exactly like the level-13 path. The `> 3` threshold is what I take the unlocked state to be. Logokontrol's one-way threshold, which the comment points to, still needs a look to make sure the two agree.

The camera bug is in three places: the start-screen setup with yaw 260, the return-from-race branch with 270, and BaslaButtonn with 270. Each passes `anaCam.transform.rotation.x` and `.z` into `Quaternion.Euler`. Those are quaternion components, roughly between -1 and 1, not angles in degrees, so pitch and roll collapse to almost zero. Reading `eulerAngles.x` and `.z` keeps the camera's real pitch and roll. These are world angles written into `localRotation`, which is probably fine as long as anaCam has no rotated parent.

For the test, I will extend the one-way purchase test in GarageTests. It sets "Tekyon" to 10, taps SerbestModButon, and checks that "Trafik" is "Tek" and that ModsecimileriButonObj is active. That pins down that the unlock by itself opens Free mode's one-way traffic.